The InlineData rows of the ListPagesShowTheirRows theory carry trailing comments with bare numbers such as 006, 008 and 034. They explain nothing and distract anyone reading the test. Please drop them so the cases stand on their own while testing exactly the same things.

ListPagesShowTheirRows is a theory. Each InlineData pair gives an entity name, such as EmployeeTransfer or EmployeesTimeSheet, and an expected pipe-separated string, such as "WF09|2033-06-01". Every row ends with a comment holding a three-digit number: 006, 008, 009, 015, 034. Nothing near the test says what those numbers mean. They might be an ordering or an outside reference, but I can't tell, and nothing in the test needs them. To a reader they look like they matter. They would also go stale quietly if the rows were reordered or someone added a case without one.

I am removing only the trailing comments. The entity names, the expected strings, the order of the rows and the method signature stay exactly as they are, so the theory runs the same five cases against the same expectations. I am not renaming anything or splitting the cases. No other file depends on these comments, so nothing else changes. The check is simply that all five cases still run and pass unchanged.